The employee navigation buttons in the toolbar are set up with redundant casts to ToolBase just to assign a Tag. That makes the code noisy and harder to read. It should assign the previous and next employee to each button's Tag directly, with navigation behaving the same as before.

In setEmployeeNavigationButtons, each button's SharedProps.Enabled is set from whether prev or next is null. The matching employee is then stored in the tool's Tag, but through an explicit cast of ultraToolbarsManager.Tools[...] to ToolBase. The enabled line on the line above already reaches the same indexer result without a cast. So the cast is probably redundant, because the indexer probably already returns a ToolBase or something that exposes Tag. I'll check that before dropping it. If it holds, the cast adds nothing and only clutters the code.

I'll remove the cast in both places and assign Tag directly. The values stored stay the same: prev, or null, goes into employeePreviousItem, and next, or null, goes into employeeNextItem. Whatever reads Tag when a button is pressed should therefore see the same objects, though I'll still check those handlers. A test should confirm three things. The Tag of each button equals the employee passed in. A null employee disables its button and leaves Tag as null. The project still compiles with no cast.